The display-mode check in the game setup writer casts the mode to an integer and compares it against bare numbers 0 and 3. That hides which modes are meant and breaks quietly if the enum changes. The check should state the accepted range through the named display modes, so the intent stays readable.

Right now the guard does `(int)displayMode is < 0 or > 3` and throws `ArgumentOutOfRangeException` for anything outside that range. The comment explains that the numbers stand for the two 800x600 and two 1024x768 modes. The behaviour is fine, but the magic numbers only line up with the enum by convention. I can express the same bounds with `ClientDisplayMode.Windowed800By600` and `ClientDisplayMode.Fullscreen1024By768` in a relational pattern on the enum itself. C# allows `<` and `>` patterns on enum constants, so no cast is needed. I'll trim the comment to match, and the exception message stays the same.

This only preserves behaviour if those two members really are the ends of the contiguous range 0 through 3, so I still need to check the enum declaration. I could list the four allowed members with `or`, but the range form is shorter and matches the original intent. A test should cover two things. Each of the four modes is accepted, and the values just outside, including an undefined cast like -1 and the first beta-only mode, still throw.